When a runner is handed an lh-harness assignment but the harness start is refused because no agent screen is open, the run should not be left hanging or leave the project tab locked. The run should be reported to the server as failed, and the tab should be free for new work again.

The scenario starts with a signed-in tab that has a project path selected and one registered runner. A test endpoint posts an assignment for that runner with agent "lh-harness" and a task. With no agent screen open, the app takes the assignment but cannot start the harness. The outcome I want is that the run ends as "failed" on the server and `IsProjectLocked` is false again. I still need to check how the present take-and-start path behaves on refusal. My guess is that it either never reports a status or keeps the project lock it took when accepting the run. The fix belongs wherever the start is refused: report failure, then release the lock.

The test should fix both outcomes. First, poll the test runs endpoint until the status is "failed", allowing a generous timeout of about 10 seconds because the assignment arrives asynchronously. Then assert that the tab is unlocked. To wait for the runner to appear, the test repeatedly executes `GoAccount` until `MyRunners` has exactly one entry. This keeps the runner id stable when the assignment is sent.